The `double.ToInt32()` extension throws `FormatException` on any value with a fraction, such as 2.5, and its result can depend on culture. `ToNullableInt32` silently wraps strings beyond the Int32 range into wrong numbers. Both should round half to even and report overflow.

Today `ToInt32(this double)` turns the value into a string, strips commas and spaces, and parses it back with `Convert.ToInt32(string)`. Any fractional value therefore reaches the parser as something like "2.5", which it rejects. The output of `ToString` also depends on culture, so the decimal separator varies, and stripping commas can change the number itself. Calling `Convert.ToInt32(double)` directly avoids the string round trip. It rounds half to even, so 2.5 gives 2 and 3.5 gives 4, in any culture.

In `ToNullableInt32`, the parsed double goes through `Convert.ToInt64` and then a cast to int. That cast wraps anything past Int32 silently, so "3000000000" comes back as a garbage int. `Convert.ToInt32(value)` keeps the same rounding and throws `OverflowException` instead. That matches how `ToNullableInt64` already throws on "1e19".

Tests should check 2.5 and 3.5 under fr-FR and check that "3000000000" throws. Callers that wrap `ToNullableInt32`, such as `Null2STrack`, probably need a look to see how they handle the new exception.